The loyalty dialog's render code wraps every value-update lambda in an explicit `new Action<string>(...)`. This happens for the phone input, the name input and the NumPad's ValueChanged. The wrapping is noise that makes the binding code harder to read than it needs to be. I want these bindings written as plain lambdas, with exactly the same runtime behaviour for phone and name entry.

In `LoyaltyDialog`'s `BuildRenderTree`, three places wrap a lambda in `new Action<string>`. The phone input's oninput binder sets `_phone`. The name input's onchange binder sets `_name`. The NumPad's ValueChanged callback, built with `EventCallback.Factory.Create<string>`, also sets `_phone`. The explicit delegate adds nothing. For the binders, the string `existingValue` argument and the assignment to a string field should let the compiler choose the `Action<string>` overload of `CreateBinder` by itself. The `Func<string, Task>` overloads don't fit, because an assignment lambda yields a string, not a Task. For `Create<string>`, the type argument already fixes the parameter type.

I only drop the wrapper. I keep the sequence numbers, attribute names, the `SetUpdatesAttributeName("value")` calls and the `BindConverter.FormatValue` values exactly as they are, so the rendered output and diffing stay the same. The same tidy-up fits `LoginScreen`'s PIN ValueChanged, which has the identical pattern, so I do it there too for consistency. The one real risk is overload ambiguity, which would show up as a compile error, not a behaviour change, so the build is the first check. Beyond that, a component test should confirm three things: typing into the phone field updates the value shown, a change event on the name field updates the name, and a NumPad ValueChanged updates the phone field.